Winning a campaign stage that opens an Infinity stage gives the player no signal that anything new is available. Clearing stage 5 is what opens INFINITY 1, and that should be remembered so the map select can tell the player once with a message box and then teach the Infinity tab. The mission tests should cover this. A mission-success run should confirm that the unlock is recorded after a win on the right stage. It should also check that the cleared-time readout counts from the stage's start, after the drop.

The mission tests set up a run by writing StageMode, CurStage and CurDifficultyLevel. They then register and load the scene. The success test plays "stage7" as stage 7 on level 3 and checks the rank, the destroyed targets, the gold and points rewards, and that the saved rank lands on stage 7 for level 3 and not for level 1. Nothing in the run touches CommonData.Instance.UnlockedInfinityStage. Because CommonData is a singleton that outlives a test, a value left by one test could leak into the next.

So Play should reset UnlockedInfinityStage to -1 before loading, which gives every test a known "nothing pending" start. To exercise the unlock, I'd rather keep stage7's scene and rules and change only the stage number to 5, the stage that INFINITY 1 needs. That is simpler than building a separate stage-5 fixture. It means the rank assertions move to GetStageRank(5, 3) and GetStageRank(5, 1). The test then asserts that UnlockedInfinityStage becomes 1 after the win.

While I'm here, I'll also pin the ClearedTime label at "00:23". The intent is that the clock starts at the stage's start, after the drop, so a timer that began before the drop would show up. The rewards and the final move to mapselect stay as they are. On the map-select side, the matching test probably expects an announcement that reads "INFINITY 1 is open". It should reset the value to -1 once the player answers, and then fade in the TeachInfinityTab panel without throwing exceptions.